When clothoid parameters are incomplete, the validation warnings in the geometry code take their dialog caption from syviLix.ResultText.Title. That ties the geometry module to another component just to get a window title. These message boxes should show a fixed caption, "Meldung", so that this code no longer depends on that component for its dialogs.

The clothoid validation has two early exits that each show a warning through garvotorMessageBox.ShowMessage and then return false. The first fires when the next curve's radius is effectively zero (its absolute value is below 0.0001), so the length cannot be derived from the parameter. The second fires when neither the parameter nor a positive length is given. Both pass syviLix.ResultText.Title as the caption. That reference is the only reason this code touches syviLix, so I am replacing it with the literal "Meldung" in both places.

The message bodies stay as they are, still wrapped in MultiLanguage.g and formatted with this.PARAM. The DialogResult stays unused and the return value stays false, so control flow does not change. I am not passing the caption through MultiLanguage.g, to keep this change small. Other files still need a look for remaining syviLix.ResultText uses and for any project reference that can then go. A test should check that both failure paths still return false and show the caption "Meldung".